The sample monitor that cycles through configured run statuses picks its status from the seconds field of the local clock, which only ranges over 0–59. Because of that, intervals of a minute or more never advance the rotation. The status should rotate through every configured entry on real elapsed time, whatever the interval length.

Right now `secondsSinceEpoch` is read from `DateTime.Now.Second`, which is only the seconds component of the current local time and wraps every minute. Dividing that by `intervalInSeconds` gives a slot that can never exceed 59 divided by the interval. With an interval of 60 or more it is always zero, and with shorter intervals the rotation restarts every minute. The variable name already says what was meant, so I compute real seconds since the Unix epoch from `DateTime.UtcNow`. Using UTC also keeps daylight-saving shifts from jumping the slot.

That value can outgrow an int, so it becomes a long. I take the modulo by `runStatuses.Length` before casting the slot back to int so the cast cannot overflow. The existing modulo line after it becomes redundant but harmless. An empty status list or a zero interval would still throw here. A test should check that consecutive interval windows map to consecutive indexes that wrap around the array, including intervals of 60 seconds and longer.